The /pdf endpoint tests only exercise the default certificate index and the two-reader case. They should also pin down two things. Signing with certificate index "1" and the normal PIN must be refused. With only one card reader attached, "get sertifika" must return the card holder's name, a newline followed by "AHMET YILMAZ", instead of the "-301" device-selection answer. This guards the single-reader behaviour now being fixed.

The test helper `Imzala` always sends `sertifika` as "0". So no test asks for another certificate index, and the PIN check only covers the first card. I give `Imzala` an optional `sertifika` argument that defaults to "0", so every existing caller keeps the same request. In the PIN test I then assert that a request with `Ortam.Pin` and `sertifika: "1"` comes back with `ResultType` 0. That is the same failure code the wrong-PIN case shows. Probably this is because that PIN does not belong to the card behind index "1", but I only pin the result type, not the message. I haven't confirmed the cause.

For "get sertifika", the current test only covers two readers, where the answer is "-301". The terminal-list handling is changing from `Count > 0` to `Count > 1`, so a lone terminal no longer drops into the choose-a-device path. I need a case with exactly one reader. The shared environment is getting `Ortam.TekOkuyucuIle`. It moves the second reader's folder aside and clears the cached `DongleStatics.Terminals` both before and after the body. That keeps the rest of the suite on two readers even if an assertion throws. Inside it I expect `Environment.NewLine + "AHMET YILMAZ"` exactly, so a change in the leading separator also shows up.